When a player creates a clan and the server answers with OK status but no clan data (for example, the name is already taken), the game still takes 20 gems and logs an in-game purchase. The player sees an error and gets no clan, yet loses the gems. Gems should be spent, and the purchase logged, only when the server's answer actually holds the new clan.

In the OK branch of the create-clan response handler, the code subtracts REQUIRED_GEM from UserResource.Instance.GemCount and calls AnalyticsIntegration's LogInGameBuy before it even deserializes the response. Only after that does it check r.data. When data is null, the profile stays unchanged and an error is shown and logged, but the gems are already gone. A refused request, such as a duplicate name, comes back with OK status and no data, so the player is charged for nothing.

The smallest fix is to move the gem subtraction and the analytics call inside the r.data != null block, so they sit next to the profile update. I'm not adding a separate check on status or message text, because the presence of data is already what the code treats as success. I'll leave the mismatch where the analytics logs 10 while 20 is subtracted, which the existing comment notes, since it is outside this task. I also need to update the doc comment on REQUIRED_GEM and the null-data comment so they say gems are kept as well. A test should create a clan whose name another leader already holds, with 20 gems, and check three things: the INTERNAL_ERROR message carrying "duplicate name", gems still at 20, and clanId still -1.